The folder browser control exists but does nothing. It builds no controls, fills no tree and shows no items. Its device options hand back no browse root, and the item source's loaders return null, so awaiting them fails. There is also no way to open it from the main window.

I want View > Folder Browser to open the browser in its own window on the media catalog. The tree should list only the catalog's source folders (from the CatalogFolders setting) and open down into their subfolders. Selecting a folder should list its subfolders and files in a grid that sorts by name.

Right now `CtrlFolderBrowser.InitializeComponent` creates nothing, and `ReloadFolders`, `PopulateTree`, `ExpandNode` and `ShowItem` are empty. `FolderNode.GetBrowserRoot` returns null. In `FolderItemSource`, `LoadChildrenAsync`, `GetFolderItems` and `GetFileItems` all return null, and the loader tasks are null too. So the browser has nothing to start from. Even with a root, asking for children would throw a NullReferenceException. Nothing here is broken in a subtle way; the whole path from the catalog to the screen is missing.

I'll build the layout by hand in `InitializeComponent`. A `TreeControl` goes in a left-docked panel, then a splitter. On the right is a panel holding a read-only path box above a `DataGridView`, with icon, name and info columns. A refresh timer is created with the components container. The tree's BeforeExpand, AfterCollapse and ItemDrag events get wrapped into the existing `OnTree...` handlers. AfterSelect goes to `ShowItem` with the node's tag. The grid's mouse events go to the existing grid handlers. I still need to check that `OnTreeBeforeExpand` actually calls `ExpandNode`, since the lazy tree depends on that. The constructor sets `deviceOptions` to a `FolderNode`.

`FolderItemSource` will wrap an `ILibraryNode`. Built without one, it takes `ICatalogProvider.GetRootCategory()` from the service locator, so `DefaultItemSource` becomes the catalog root, and `GetBrowserRoot` returns it. Name, type name and icon come from the node. `GetItemKind` reports Folders for an `ILibraryFolder` and Files for anything else. `GetFolderItems` and `GetFileItems` query the folder with `ItemFilter.Folder` and `ItemFilter.Clip` and wrap each child. A non-folder gives an empty sequence instead of null.

The class already has `LoadFolderItemsAsync`, and presumably a file counterpart, with `items` and `itemsByPath` beside them. That suggests a cached, bound-list design. I'm not taking it on now. `LoadChildrenAsync` will concatenate folders then files and keep the items whose kind overlaps the `BrowseFilter` flags. It materialises the result with `ToList` inside `Task.Run`, so the catalog is read off the caller's thread. One method with a filter serves both callers: the tree asks for `BrowseFilter.Folders` and the grid for `BrowseFilter.All`. Both wait on `.Result`, which keeps the UI code straightforward.

The tree is lazy. `PopulateTree` clears the nodes and adds one root labelled "Catalog", tagged with the browse root and holding an empty placeholder node. It then expands that root, so the sources show at once. `ExpandNode` replaces the placeholders with one node per folder child. A child gets a placeholder only when `IsExpandable()` says it may hold more, so leaf folders show no expander. `ShowItem` records `currentItem` and puts the selected node's `FullPath` in the path box. It then refills the grid with each child's icon, display name and type name. The icon column's null value is set to null, so items without an icon don't show the default broken image.

Outside this file, the main window needs an `Operation.View.FolderBrowser` entry under View, after MAM Browser. That opens a docked `CtrlFolderBrowser` in an `ObmenoForm` and calls `ReloadFolders`. The existing menu test's expected list gains "View/Folder Browser". The catalog test should set CatalogFolders to a temporary tree holding News/story.wav, Sport/goal.wav and intro.wav, then open the browser from the real window. It should check that the tree shows only the source and its News and Sport folders, and that selecting the source lists those folders plus intro.wav in the grid. Finally it should check that clicking the Name header sorts the rows by name.